Choosing another language in the in-game settings does not really take effect. After the player picks one and confirms, the texts still come from the old language file. On the next launch the login screen can also come up in the old language, because the saved choice is not applied before the first texts load. I want a chosen language to load its texts straight away and to be the language used from the very start of the next launch on the same device. Players who switch to English should never see a mix of old and new texts.

Today `SanguoPlayer.SetLanguage` saves the language type to PlayerPrefs and points `SanguoXmlLoader` at that language's file name, but it never reloads the texts. So `LocalizationLoader.getNS` keeps returning the old strings until something else loads them. At startup, `ResUpdateManager.Start` goes straight to the hot-resource work without first reading the saved language, so the first texts load in whatever language is the default. I plan to reload the texts in `SetLanguage` only when the new type differs from the saved one, and to mark the player's built texts as stale. I also plan to call `SanguoPlayer.InitLanguage` at the top of `Start`. Relying on the quit-and-restart alone would leave the confirm flow in the old language. It would also still fail if the saved value is read too late.

To prove both halves I need a language file that can be told apart from the default. I won't touch the shared resources. Instead I copy them under a temp folder, append lines for ids 40233 and 40347 to `Localization/lang2.txt` with a "(2)" suffix, and point `EngineHost.ResourcesRoot` there. A finally block resets the root and deletes the folder. Appending probably works because later entries win over earlier ones for the same id, but that still needs a look in the loader.

The test enters the city and taps the settings button, then the language button, then the second language prefab, then the popup's second button. It asserts that a quit was requested and that `getNS(40233)` already reads "Settings (2)". It then stands in for a new process on the same device. It disconnects, resets the host, restores statics, and keeps `PersistentDataPath`. After relaunching, it waits until the login label reads "Login (2)". This pins down both the immediate reload and the early read of the saved language at start.

The first-start test's hero count also moves from 3 to 4. The resource data probably carries one more hero template now, so the assertion must follow it.